The gameplay and menu test classes each repeat their own copy of the in-process game startup, and the copies have drifted: the menu tests skip creating player input and start up only once. Tests should share one startup that matches EntryPoint.

Right now GameplayRuleTests and MenuRuleTests each call GameRun.MakeDeviceFolders, then Director.Initialize(500, 400, null), UISystem.Initialize on the director's GL context, and create and Init a new Game. Only GameplayRuleTests also creates PlayerInput.Instance. MenuRuleTests returns early when Game.Instance is already set, so it reuses whatever game an earlier test left behind. I'll move the whole sequence into one public static method on GameRun. Both constructors will call it, and the Director and UISystem usings can leave those two files.

With one entry point, MakeDeviceFolders can become private to GameRun. The menu tests lose their early return, so they will start a fresh game for every test, as the gameplay tests already do. Calling Director.Initialize more than once in a process probably works, because GameplayRuleTests already does it for each test, but that is worth a look. The useful test is that both suites still pass when run together in one process, in either order.